The parameter-set and curve enumerations in the inventory data layer now use different member names, and the old names no longer exist. The property-grid help handler in this view still compares against the old members, so the view no longer builds, and context help cannot be shown. The handler should use the current members again, so that it picks the same four topics for sealed-surface parameter sets, the preset versus user-defined topics for unsealed and natural parameter sets, and the right topic for each curve type. Which help topic opens should not change.

The help handler checks the type of myPropertyGrid.SelectedObject. For ParametersatzAbflussBefestigtInfo it compares Parametersatztyp against ParametertypKind.Typisierungsdaten and Flaechentyp against FlaechentypParamKind.Dach, which gives four topics. The unsealed and natural info types compare only Parametersatztyp. For PGanglinieInfo, the outer branch compares PGanglinieTyp against PGanglinieTypKind.Verdunstung and then looks at Vorbelegt. None of these members exist now. The other help view's switch has already moved to ParametertypKind.vorbelegt and FlaechentypParamKind.befestigt, and the new PGanglinie class works with Tagesgang and Jahresgang curves, so this handler is the part left behind.

I keep each comparison and each topic as it is and only replace the member name. The preset parameter type becomes vorbelegt. The old Dach surface kind becomes teilbefestigt. I choose teilbefestigt because the other view uses befestigt in place of its old Pflaeche, and this branch covers the other surface kind. The curve check moves to Jahresgang, because the remaining kind is Tagesgang and a Jahresgang curve is the nearest match to the old non-daily case. I do not add a mapping layer or convert through int values. Those would hide future renames instead of causing a build error. The topic IDs such as MenueParabcefDach keep their old names. That is a little odd next to teilbefestigt, but renaming help IDs is a separate question.

The risk is semantic, not syntactic. If the Dach→teilbefestigt pairing or the Verdunstung→Jahresgang pairing is wrong, the code still builds and opens the wrong page. I still need to check the enum definitions and the help ID mapping to confirm the pairings. Any other uses of the old names in this file also need updating. A test should choose one object for each combination, covering preset and user-defined, both surface kinds, and both curve types with and without Vorbelegt. It should then check which KosimHelpID is requested.